The phpMyAdmin job's backup options link does nothing when clicked. It should open the advanced options window, like MySQL's link does. Changes should apply to the job only when the user confirms with OK and be discarded on cancel.

This job control has no handler that opens the phpMyAdmin advanced options window. The link's RequestNavigate is probably not wired to anything useful yet, so I need to check the XAML and point the link at the new handler. I want the same behaviour as MySQL's options link and the PostgreSQL link I am wiring now. I take JobInfo from the BackupJobSettingsModel DataContext, clone its PhpMyAdminBackupOptionsModel, and give the clone to PhpMyAdvancedOptionWindow, owned by Window.GetWindow(this). Only when ShowDialog returns true does the clone replace jobInfo.BackupOptions.

I could bind the window to the live options object instead. I am not doing that, because a cancel would then leave half-made edits on the job. If the DataContext is missing or the options are not the phpMyAdmin type, I throw InvalidOperationException("Backup option is null"), as the PostgreSQL handler does. Tests should pin down three things. OK swaps in the edited copy. Cancel leaves the original instance and its values unchanged. A wrong options type throws.